The main menu offers single contests, cups and the world cup, but no way to start a ski-flying series or a team world cup. Both modes exist on the results side, with their own final boxes, yet players cannot reach them. They should be able to start each mode from the menu and finish on that mode's own final box.

The scene builder puts cup, world cup, load-world-cup, multiplayer and tutorial buttons on the menu, each wired to a game_ui_stuff handler. Nothing starts a flying series or a team world cup, though game_ui_stuff is getting flyStart and twcStart handlers. On the results screen, FlyFinalBox and TeamFinalBox are created but the returned objects are dropped. results only keeps references to nextBox, contestFinalBox, cupFinalBox and wcFinalBox, so the end-of-series code has nothing to show for these two modes. cupFinalBox and wcFinalBox are already assigned this way, so I give results flyFinalBox and teamFinalBox fields and assign them the same way. Searching for the boxes by name at runtime would work against that pattern.

On the menu I add "FlyButton" and "TWCButton" next to the world-cup buttons, named so tests can press them. The boxes still start inactive. Tests should press each button, play through every hill, and check that the FlyFinalBox or TeamFinalBox appears. They should also check that going back to the menu clears isFly.